The test menu scene is built unlike the real one. The plugin hub gets no in-app product ids. The daily-offer panel and the not-enough popup are not wired into the menu. Offers carry no display names. So tests patch these gaps by hand or miss behaviour. The shared scene setup should mirror what the game's inspector configures.

Right now PluginTests sets PluginController.InappAndroidCodes itself to placeholder ids "gem1", "gem2" and "gem3". It then calls StaticScriptor.BuyInappPurchase(2) and expects "INAPP_BUY_FAILED 2". That override hides what the shared GameScene builder is missing. I'm moving the in-app list into GameScene, filled with the store's crystal SKUs read from InAppPurchaseController's static fields. A copy of the list goes into InappIOSCodes so both platforms match. Offers also get a namePackage, so the daily offer shows a name. The menu's dailyOfferPanel and popupNotEnough get wired up. Once the builder owns the list, the local assignment in this test has to go, or it would mask the real configuration.

I'm also changing the index the test buys with from 2 to 1. The expected failure message still has to echo the index exactly. I'd rather use the shared list than keep hard-coded strings, because a copied list would drift from the store's real SKUs. The other tests need updates too. With the daily offer now live, NavigationTests must close it before checking the back button. That test should confirm that back closes the daily offer before the settings panel and does not open the quit panel.